The title screen's save-slot buttons should work with a mouse as well as with touch. Today the non-multi-touch path aims its tap at a stale touch position rather than the cursor, so clicks can miss. A held finger or held back key should also act only once.

In `touch`, `tapAction` builds its ray from `iv.position`, and `iv` is only filled in on the multi-touch branch. On the mouse branch it is never set, so a click casts from a stale or default point, not from `Input.mousePosition`. The multi-touch branch also calls `tapAction` for every active touch on every frame, so holding a finger re-taps. And `touchScroll` uses `GetKey(Escape)`, so holding back repeats the back action. I'll pick the ray source from `supportsMultiTouch`, tap only on `TouchPhase.Began`, and switch to `GetKeyUp`.

The slot-button theory needs a flag for multi-touch, and I'll add a `but_2`→map row with it false. `Play.Open` loads the scene right away. `touch` probably reads multi-touch support when the scene starts, so I'll use `Play.Fresh`, set `Input.multiTouchEnabled`, then `Engine.Load("title")` and one `Engine.Frame()`. The test should check the stored `selectKiroku` and the scene reached, under both inputs. The map and screens tests should show that a hold fires once.